The component's request handler resolves and runs any command id it is sent, including commands that its own CanExecute policy never offers. It should only run commands that the policy allows. The exception is ViewDocs, which document thumbnails send without first asking CanExecute, so opening documents from thumbnails must keep working.

Right now the handler copies the incoming dictionary into a case-insensitive band. If a "commandid" key is present, it passes that value straight to XReportCommandProvider.Resolve, whatever it is. Meanwhile, GetCanExecuteContainer holds a separate switch that returns true only for ChangePinRNote, Sign, EditRNote, ChangeSigningView and the few cases in between, and false for everything else. Nothing connects the two, so the execute path ignores the policy the UI is told about. I'll move the switch into a private static IsAllowedCommand helper. GetCanExecuteContainer will delegate to it, and the handler will check it before resolving, so the rules live in one place instead of two copies that can drift apart.

ViewDocs is tricky. The RNoteDocumentRefsComponents thumbnails send it without going through CanExecute. Adding ViewDocs to the shared switch would start advertising it through CanExecute as well, and I don't want that to change. So I'll accept it only at the execute check and leave a comment saying why. The switch compares ids exactly, and a null id falls through to false, even though the dictionary lookup ignores case. Tests should check three things: an unlisted command id is not executed, ViewDocs still runs, and the CanExecute results are unchanged.